Every object editor in the shell (device, ONVIF server, data source, data source profile, global event, time-series database and others) registers its pages by repeating the same block: text, a 16-pixel image, and an activator that wraps a new view under a caption. The copies drift apart and make new editors tedious to write. Each editor should be able to declare its pages in one short line.

Right now the base detail-view class only offers the ViewInfos collection and GetDefaultViewInfo, so every subclass builds its own ViewInfo. Most write the Details page out in full with Resources.Caption_Details and ImageHelper.GetImage16, and TimeSeriesDatabaseView keeps its own private AddPage that also sets Margin to zero inside the activator. I plan to add a protected AddPage to the base, taking page type, image type, text, a factory and an optional caption that falls back to the text. AddDetailsPage sits on top of it and fixes the type and caption to Details. Keeping image and margin as arguments or factory settings, and not baking them into the base, lets editors that need Padding(0) set it on the view they create.

The base file then needs Garvanex.Shell.Helpers for ImageHelper, and the Garvanex.Infrastructure.Bindings using probably goes unused, which needs a check. Subclasses drop their now-unused usings, and GlobalEventView can lose its InitializeComponent/Dispose scaffolding. The Name assignments in some constructors also go away, and I still need to check that nothing looks views up by Name. A test should confirm that each page's text, image and caption, including the Details caption, stay the same, and that every activation builds a fresh view.